The layer editor writes some settings into the map file in forms that don't match the rest of the layer block. Transparency goes in as a COMPOSITE OPACITY block. The overlay symbol, size and colour reuse the plain SYMBOL, SIZE and COLOR keywords. Annotation Only works by commenting out the layer's colour lines, which an outline-only layer such as selparcels also does. Each setting should be stored as its own plain keyword so that it reads back correctly and visibly changes the drawn map. The tests should check the rendered pixels, not just that a new image appeared.

Today the editor has several indirect encodings. Annotation Only is handled in chkAnnotation_CheckedChanged, which prefixes "#" to the layer's COLOR and OUTLINECOLOR lines in m_strGISTemp1 and enables or disables the symbol controls by hand. On reading, comboLayers treats "both colour lines start with #" as annotation and ticks the box once m_isInit is cleared. Transparency is parsed by stripping "TRANSPARENCY ", "COMPOSITE OPACITY " and " END". The overlay values sit under #LAY_..._OVERLAY* markers but carry bare SYMBOL, SIZE and COLOR keywords, so the text alone can't tell them from the main style. The tests only compare marker strings and control values and check that PB1.Image is a new object, which proves a redraw happened but not that anything drew differently.

The cause is that these settings are not stated in their own words. The "#"-prefix trick is the weakest. It relies on a coincidence of two commented lines, it sits next to selparcels, where COLOR alone is commented, and it doesn't make the layer a labels layer. It only blanks its styles. I want the layer's TYPE line to say ANNOTATION. Transparency should be a plain TRANSPARENCY line, and the overlay lines should read OVERLAYSYMBOL, OVERLAYSIZE and OVERLAYCOLOR. The readers in comboLayers and in the layer-save path then strip exactly those prefixes. Whatever draws PB1 probably needs to honour these keywords, and I still need to check that.

Unchecking Annotation Only has to restore the real geometry type, and the only reliable source is the data file. btnAddLayerAdd_Click already works this out from byte 32 of the .shp header, mod 10, so that 3 is LINE, 5 is POLYGON, anything else is POINT, and no .shp means RASTER. I'll lift that into a ShapeType helper and call it from both places instead of duplicating it. The handler finds the layer's _TYPE and _DATA markers. If there is no TYPE line (iType stays 0) it leaves the file alone. After writing, it calls comboLayers_SelectedIndexChanged, so the symbol controls are set from the type by the same code that sets them on a normal layer pick. That replaces the hand-kept enable list and the isAnnotationOnly line near the end of the reader. I should confirm that the reader ticks chkAnnotation from strLayerType under m_isInit, so the box survives a reopen without re-firing the handler.

There are edge cases. A Z or M shapefile (+10/+20) still maps correctly through mod 10. A raster with no .shp comes back as RASTER. Maps already saved with COMPOSITE OPACITY or with "#"-prefixed colours will no longer parse cleanly, and existing files probably need a look. The code that writes the transparency line on save also has to produce "TRANSPARENCY n", so that needs checking.

The tests should look at pixels, through a small helper that collects a picture's ARGB values. For transparency, the parcel fill 255,250,220 is present before the change and absent after setting 50. For annotation, the street colour 200,60,40 is present, then gone after saving with TYPE ANNOTATION. The legend gains a brown "A". Because that text is smoothed, I match it by red well above green with green and blue nearly equal, not by one exact colour.

The annotation test also needs a second phase after the form is reloaded. It should check that the map and legend are unchanged, reopen the editor through btnSettings, and confirm the box is still ticked with btnLyrColor disabled. Then it unticks the box and checks that btnLyrColor is enabled again and "dashed" is back in comboLyrSymbol. After saving, the TYPE line should read LINE and the street colour should return. The overlay test should assert the new OVERLAY* strings, check that colour 7,8,9 appears in the image, and the class test's OVERLAYSIZE expectation should change to match.